Converting objects to dictionaries or dynamic objects breaks on ordinary data. A class with a list property throws, because the list's indexer gets read as though it were a plain property. Two objects that point at each other recurse until the stack overflows. An `object` property holding a number comes back as an empty nested object instead of the number. The trim and SQL-cleaning options are applied only at the top level, not to nested objects. Separately, `GetOriginValueInNullable` throws on null and never returns a value for a nullable. All of these should just work.

I start with `ToDic` and `ToDynamic`. Each one reads every public instance property and field. It keeps value-typed members and strings as they are and sends anything else back through `ToDynamic`. Three faults come from that loop. `GetProperties` also returns indexers, such as `Item[int]` on a `List<int>`, and `pi.GetValue(me)` with no index arguments throws. The value-type test looks only at the declared `PropertyType`/`FieldType`, so an `object` property holding a boxed 5 falls through to `ToDynamic(5)`, and that gives an expando with no members. The recursion is also unbounded, so two objects that reference each other run until the stack overflows. On top of that, the nested calls pass no arguments, so `ApplyTrim` and `EraseSqlInjection` are dropped below the first level.

The first three are local fixes. I filter properties to those whose `GetIndexParameters()` is empty, so a list keeps `Count` and `Capacity` and loses the indexer. I widen the value-type check to `|| value is ValueType`, which catches boxed numbers, dates and enums held in `object` members. The string branch still comes after it, so strings behave as before. Forwarding `ApplyTrim` and `EraseSqlInjection` on every recursive call fixes the options.

Cycles need more thought. A fixed depth limit would cut off legitimately deep graphs and still build huge output before stopping. A visited set that lasts for the whole conversion would also null out an object that is merely shared by two siblings, and that is not a cycle. What I want is the set of objects on the current path. I add `me` on entry, return null if it is already there, and remove it in a `finally` so sibling branches can still reach a shared object. It has to compare by reference, through `ReferenceEqualityComparer.Instance`, so a type with its own `Equals` is not mistaken for a cycle. `ToDynamic` is a public static extension, and I don't want to change its signature, so the set lives in a `[ThreadStatic]` field. Each thread then has its own path, and concurrent callers cannot see each other's objects.

One detail is that `ToDic` does not register its own root; only `ToDynamic` does. Take a → b → a. `ToDic(a)` converts b, b converts a through `ToDynamic`, and only the next step back to b finds it on the path. So the cycle ends one level deeper than it strictly must, but it does end, and the output is finite. I am fine with that as long as the test states the exact shape.

`GetOriginValueInNullable` is broken for a different reason. A boxed `Nullable<T>` is either its T value or null, so `me.GetType()` is never `Nullable<T>`. `Nullable.GetUnderlyingType` therefore always returns null, and the method returns `(null, null)` for any non-null input. It also throws on a null `me`. The honest behaviour is to return `me` with its runtime type, unwrapped if it ever were nullable, and `(null, null)` for null. The `GetPropertyValue(me, "Value")` path can go.

For tests, I build a `Node` with a `Next`, a `List<int>` property and an `object` property set to 5, and link two nodes into a cycle. `ToDic` must not throw. `Count` must come back as 5. `Items` must expose `Count` equal to 2. Following `Next` twice must land on a dictionary whose `Next` is null. I also want assertions that a boxed `(int?)5` gives `(5, typeof(int))` and that null gives `(null, null)`. Concurrency of the thread-static path probably deserves a look, but the `finally` should keep it empty between calls.